The UI Automation providers in the toolbars assembly keep their default-name and orientation logic behind protected members. Other code in the same assembly cannot ask a provider for its default name or orientation. That logic should be reachable assembly-wide, and outside callers should not gain any new access.

Right now the toolbar accessibility stubs override GetDefaultName and GetOrientation as plain protected members. The toolbar element's stub builds a name from its UltraToolbarBase and reports whether it is vertical or horizontal. Ribbon, QAT, menu, tab and scroll stubs do the same. Only subclasses can call these members. Internal helpers cannot reuse the computed name or orientation without duplicating the logic. The answer is to make these members protected internal. That keeps them hidden from outside callers while opening them to the assembly.

C# requires an override to keep the base member's accessibility when both are in one assembly. So this only compiles if the base declarations in the stub classes change too. Every override has to move in the same step: the toolbar, application-menu footer, popup menu, quick access toolbar, ribbon, pager area, tab, group, gallery, scroll, backstage and tool stubs. The alternative is a separate public wrapper, but that widens the public surface for no reason. A reflection check that these members stay non-public outside the assembly would help, along with a compile across all providers.